If a TLPump's code is changed and the pump is then deleted before saving, the delete uses the new, unsaved code. It should remove the row stored under the pump's original code instead. Otherwise the wrong row goes, or a row that happens to share the new code gets wiped.

Right now DataPortal_DeleteSelf calls DataPortal_Delete(Pump), so it uses whatever code is in the property at delete time. Say a user edits Pump to match another existing pump and then deletes. The row that goes is the other pump's, and the row that is really stored stays. The comment on the method even says it works this way on purpose, but that's the bug. The object already keeps its stored code in OriginalPumpProperty. The update path probably relies on it too, so that is the right key for self-delete. I'll pass ReadProperty(OriginalPumpProperty) and reword the comment to match.

The test should set up the worst case. It creates two saved pumps, sets the first pump's code to the second one's, deletes it and saves. It should then check two things. Getting the first pump by its stored code throws a DataPortalException. The second pump still loads with its description unchanged.